The Player's mission level gives its WorldClipper empty check-in and check-out lists. It also has no shadow camera, no clouds, no animated sea, no lit tree and no crater light. The world-effect scripts never run when the game is played through the level table, so nothing exercises them. The mission should hold a small but real set of these effects: a house that shows as the camera reaches it, a wreck that hides once passed, shadows, clouds, waves, a tree lit by a lightmap light, and a crater light that fades out. That would let tests cover the whole world layer.

Right now the mission builder makes a WorldClipper tagged Cell and assigns it two empty MyRendererInfo arrays, so the clipper has nothing to show or hide. Nothing else in the level touches the shadow, cloud, wave or lighting components. Tests that load this level through the shared game harness therefore never reach that code. The other test files are moving from their own hand-built fixtures to loading the Player's level table, which probably makes the level itself the place where these objects have to exist.

I will gather the effects in one helper that takes the clipper and is called right after MissionCamera, while the clipper still has its lists to fill. For check-in I use a House created inactive with a z range of 0 to 100, so it appears as the camera enters that range. For check-out I use a Wreck with a range of -150 to -50, which sits behind the start and should be hidden once passed. The shadow camera gets a CameraReplacementShader and a DynamicShadowsRenderer child, and uv_clouds reuses it as camera_cloud so there is only one extra camera. mesh_waves needs a MeshFilter with vertices, so the sea gets a minimal three-vertex mesh. The tree is put on layer 17 at z 150 with a BoxCollider, presumably so wind zones can reach it. It also gets a MeshRenderer with a material, so the DualLightmapVertexLight on the lamp has a real renderer to list. The crater Projector gets a material and a ProjectorColor with auto_deactivate set, so it fades and turns itself off.

The component fields and the layer number are my reading of what those scripts expect, and they need a check against the scripts. Tests should pin down several things. The house starts inactive and turns on as the camera's z reaches its range. The wreck turns off after the camera passes -50. The sea's vertices change over frames. The crater light deactivates on its own. Loading the level must not throw on any missing reference.